Several scripts carry redundant noise that makes them harder to read: fully qualified names where the short name already resolves, casts on values that already have the target type, and ToString calls on values that are already strings. This is visible in the screen-height quality selection and the ball trail handling of MainScript, and in the GUI scaling and rate-menu scripts. I want these spots cleaned up so the code reads plainly, with no change in behaviour. Quality thresholds, crowd spawning, trail timing, screen-ratio scaling and the rate URLs should all work exactly as they do now.

In MainScript's setup, the quality level is chosen from `UnityEngine.Screen.height` at the 320 and 500 thresholds, and the crowd prefab "Seyirciler" is loaded and instantiated only on taller screens. The name is fully qualified even though the rest of the file uses Unity types unqualified. The load is followed by `as GameObject` and then the Instantiate result is cast to GameObject again. In the shot and reset paths, `GetComponent<TrailRenderer>()` is wrapped in a `(TrailRenderer)` cast, but the generic call already returns that type. None of this is a bug. It is clutter that makes a reader wonder whether something subtle is going on.

I'll use plain `Screen`, drop the `as GameObject` on the load while keeping the outer cast, and remove the redundant TrailRenderer casts. The same tidy-up applies in GuiOtoScale, where casting both operands of the width/height division to float is unnecessary because one cast already forces float division. It also applies in GuiMenuButton, where `deviceUniqueIdentifier` is a string and needs no `ToString()`. I'm keeping these edits purely local rather than refactoring, for example caching the TrailRenderer, so behaviour stays identical.

There are edge cases to check. Before shortening `UnityEngine.Screen`, I need to confirm nothing else in the project named `Screen` would be picked up instead. Dropping `as GameObject` slightly changes one failure mode. If the resource ever loaded as a non-GameObject, the outer cast would now throw an InvalidCastException instead of Instantiate failing on a null. For a missing resource, both forms still pass null. Verification should confirm the same quality level at each height bound, that the crowd still spawns at (0, 0, 50), that the trail time becomes 1 on a shot and 0 on reset, and that the ratio scaling and rate URLs are unchanged.